The romaji checker's lookup table is built in a wasteful way. For every two-character kana, the constructor rescans the whole kana table from the top and re-splits each entry string, once for each of the two characters, just to find their spellings. That makes construction roughly quadratic in the table size and keeps two helpers whose only job is to re-parse data that has already been read. I want the table built by reading each entry once. Every kana and its katakana form must accept exactly the same spellings as today, including the letter-by-letter spellings of two-character kana (e.g. きゃ = ki + xya).

Right now `RomanLetterChecker`'s constructor walks `kana_table`, splits each entry on spaces and copies the tail into a spellings array with `Array.Copy`. When the kana is two characters long, it calls `JoinSpellings`. That calls `GetSpellings` for each character, and `GetSpellings` walks `kana_table` again from the start, splitting every entry until the key matches. The result is the table's own spellings plus the cross product of the two characters' spellings. The final array is passed to `AddEntry` for the hiragana and for `ToKatakana` of it. The work per two-character kana is linear in the table, so the whole build repeats parsing that has already happened.

I will split the work into two passes. The first pass parses every entry once into a `Dictionary<string, List<string>>` keyed by kana. The second pass iterates the dictionary. For each pair it copies the list and, if the key has length 2, appends every `first + second` from the dictionary's lists for the two characters. Then it calls `AddEntry` with `list.ToArray()` for both the key and its katakana. Copying the list matters. The component lookups must see only a character's base spellings, as `GetSpellings` did, and never a list already extended in this loop. I could instead keep `GetSpellings` but back it with the dictionary. That still leaves `JoinSpellings` juggling fixed-size arrays, and inlining the two nested loops is shorter. Once both helpers and `Array.Copy` are gone, `using System` is unused and `System.Collections.Generic` is needed.

Some behaviour shifts at the edges. If a two-character kana's component is missing from the table, `GetSpellings` quietly returned an empty array, but the dictionary indexer will throw. I think failing loudly on a malformed table is better, though the table still needs a check that every component exists. If a kana appears twice, the old code added both rows and looked up the first, while the dictionary keeps only the last. I should check the table for duplicates. The order of `AddEntry` calls now follows dictionary enumeration, so it is probably worth confirming that `AddEntry` does not depend on call order.

A test should pin down that きゃ accepts both kya and kixya, that キャ accepts the same, that single kana keep only their listed spellings, and that the letter and symbol entries added after the kana loop are unchanged.